Requesting a client photo through RetornaFoto/{empresa}/{revenda}/{cliente}/{ocorrencia} fails with a server error once the module returns the stored bytes, so the photo never downloads. The endpoint should deliver the file as before, an octet-stream named Foto.jpg, instead of failing.

RetornaFoto is declared to return ActionResult<FileContentResult>. ASP.NET Core does not accept an action result type as the T of ActionResult<T>. When the method returns File(...), the implicit conversion into ActionResult<FileContentResult> builds that wrapper, and the wrapper throws because FileContentResult is itself an IActionResult. So the error only shows up at return time, after the module has answered. The fix is to declare the plain ActionResult. The body stays the same, and File(...) still produces the octet-stream named Foto.jpg. I don't want ActionResult<byte[]>, because that would probably change the response into serialized bytes rather than a file download.

The same mistake appears in other controllers: the other RetornaFoto, DownloadArquivo and RelatorioMovimentacaoFinanceira. Those get the same change. A test should scan the registered action descriptors and fail if any action has an ActionResult<T> return type whose T implements IActionResult. Without a database most of these actions never reach their return, so exercising them over HTTP would not catch the problem.